The outpatient treatment-plan view has several problems. Switching to another patient releases the previous patient's lock even when this view never held it, which can drop a lock another user still relies on. Adding a package can add its rows more than once or keep looping. New detail rows come without the item code. Editing an existing row adds a second detail entry to the plan instead of replacing the old one. Double-clicking a grid row and the save-modify button do nothing. All of these should behave correctly.

The patient setter handles three cases when the selected patient changes: the new patient is locked by someone else, locked by this user, or free. Each case calls LockPatient(false) first, with no condition, to release the old patient. But IsInModify is what records whether this view actually holds a lock. When it is false, for example after the "locked by another user" branch left the view read-only, the unconditional unlock still clears the previous patient's lock entry, which may belong to another user. I'm guarding each of the three calls with IsInModify so the view only releases a lock it took. The lock for the new patient is still taken in the free case, and IsInModify is still set to true where it was before. The comment on the free case needs to say the old lock is dropped only if this view held it.

The package-adding loop is the second problem. It walks uspOuRecipeDtlList with the live Count in both the loop bound and the "last row checked" test. It also adds a new row from inside that same loop. Adding at the last index raises Count, so the loop runs on and looks at the row it just added. Whether that row matches depends on the match branch. If it does not, i + 1 equals the new Count again and another row is added, over and over. Taking the count once before the loop fixes both the bound and the last-row test. I could switch to a search-then-add shape, but snapshotting keeps the existing logic and comments unchanged.

When an empty list is snapshotted, the count is 0, so nothing is added for that item. That is the same as today with the live count, since the loop body never runs either way. I won't change that behaviour here. A test should add a package with an item not yet present and check that exactly one row per item appears. Adding the same package twice should merge into the existing rows where the match condition holds.

The helper that builds a UspOuRecipeDtl from a base item copies Name, ItemID, the prices and the units, but never Code. Rows created that way show no code. I'm copying bsItem.Code alongside the other fields.

In the modify path for an existing row, the edited info replaces the grid row and then AddOuRecipeDtl(info, lsRepType) is called. That call probably just appends a new entry to TreatmentPlanInfo.RecipeDtlList, leaving the stale one in place and duplicating the detail on save. I'm first finding the old entry whose ItemId equals info.ItemID and whose ID equals info.RecipeDtlId. If one is found, I remove it, then add the entry built by SetOuRecipeDtl(info, lsRepType). A row with no matching stored entry, such as one not yet saved, simply gets added. A test should edit a saved row and check that RecipeDtlList keeps the same count with the new values.

Last, the constructor wires many commands but not DataGridDoubleClickCommand or ButtonSaveModifyCommand, so the bound double-click and save-modify controls do nothing. I'm assigning them to DataGridDoubleClickExecute and ButtonSaveModifyExecute in the same style as the others. I still need to confirm that those properties and methods exist with matching signatures.